A BinaryClient created for an address that is already online should reach the Connected status on its own, without the caller first asking for a connection test. It should not sit in a not-yet-connected state until someone prompts it. Otherwise callers wrongly treat a live service as unavailable.

The existing block in this test builds a client, checks GetCurrentAddress against ServiceUri and asserts ConnectionStatusEnum.Connected. It does not cover a client that is simply constructed against a reachable address and left alone. In that case the status probably never moves to Connected unless something explicitly triggers a test. One likely contributor has already been dealt with: the polling in GetRawString slept while holding lockLastBuffer. That would keep the worker from storing its reply, so a startup check could stall. Switching that wait to Monitor.Wait releases the lock while waiting.

I want the test to show that a fresh client on a live address gets to Connected by itself. I will not add a direct call that forces the check, because that would hide the bug. Connecting probably happens in the background, so a fixed sleep would be fragile. Instead the test polls Status every 10 ms with a Stopwatch and gives up after ten seconds. That keeps a regression from hanging the run and still reports the final status through the assertion. The client is disposed with a using block, like the block before it.